When a club makes its final contract offer, the monthly wage, win bonus and hit-target bonus all fall far below the normal offer instead of improving. A last offer should be a bit more generous than the regular one, not a tenth of it.

In Club, monthlyWage, winBonus and htb each start from their Get...Calc() value. When finalOffer is set, the code multiplies that value by 0.1f, which cuts it to a tenth. The result is then rounded with Utils.RoundToIncrement to 100. The wage is clamped between 100 and 1500, and the two bonuses get a floor of 100. So a final offer usually lands at or near the minimum, which is the opposite of a sweetener. It reads like a typo for 1.1f, and I'll make that change in all three places so the final offer is a 10% increase.

I'll keep the rounding and the clamps as they are. A wage near the 1500 cap can still hit the cap, and a small base can round to the same value after the bump, so a final offer is not always strictly higher. A test should check that a final offer is at least the normal offer for each of the three amounts, stays within the wage bounds, and never drops to the 100 floor from a healthy base.